The managed PdsModule wrapper keeps its native handle as a pointer to PdfDigSigSub.PdsModuleXFNN, a type whose purpose is unclear, and then casts it to PdfDigSigSub.PdsModule before every native call: create, destroy, load, the three name queries, the default certificate flag and certificate generation. The handle should be typed as the native PdsModule it really points to, so the calls read directly and no cast can hide a type mismatch. Behaviour must stay exactly the same, and the other native wrappers, such as PdsClientXml, should be handled the same way.

Right now PdsModule holds `m_pPsdModule` as a `PdfDigSigSub.PdsModuleXFNN*`. The constructor asks `Module1.@new(4u)` for 4 bytes, casts the result to that type, and runs `PdsModule_Create` in place through a cast to `PdfDigSigSub.PdsModule*`. If Create throws, the memory is deleted and the field stays null. `DestroyNative`, `FinalizeNative` and the disposing branch of `Dispose(bool)` each read the field, call `PdsModule_Destroy` through the same cast, delete the memory and zero the field. Every public method (`load`, `getSignNames`, `getCertNames`, `getOutputNames`, `getDefaultCertFlag`, `certGenerate`) also goes through `(PdfDigSigSub.PdsModule*)m_pPsdModule`.

So the field's declared type is never the type anyone actually uses. Every access converts it, and these are pointer-to-pointer casts that the compiler accepts no matter what the two types are. If the field were ever given a pointer to something else, nothing would catch it. The XFNN type contributes nothing here beyond making the casts necessary.

My plan is to declare the field, the locals and the zeroing assignments as `PdfDigSigSub.PdsModule*`, then call the methods directly with `->`. I could keep the XFNN type and add a typed accessor that does the cast in one place. That would still leave the mismatched field type, and every Create/Destroy path would still work with the placeholder type. Using the real type removes the question altogether.

The behaviour must not change. The allocation size of 4 bytes stays. So do the null check after `@new`, the try/catch that deletes on a failed Create, and the order of Destroy, then delete, then zero in all three release paths. `Module1.delete` currently receives a `PdsModuleXFNN*`. It probably takes `void*`, which accepts any pointer type implicitly, but I need to confirm it has no typed overload that would now resolve differently. The field is `private protected`, so any derived class in the same assembly that reads it, or that casts it to XFNN, will stop compiling or need the same change. I need to look for such uses. The same applies to any callers that pass a `PdsModuleXFNN*` in.

The same pattern exists in PdsClientXml (`PdsClientXmlXFNN` with 8 bytes) and probably in the other wrappers. I'll apply the identical change there so the wrappers stay consistent. Once they're all converted, I'll search for any remaining use of the XFNN types. If none is left, whether to drop those types is a separate decision, and I'd make it only after that search.

Since the machine behaviour should be identical, tests should pin down the lifecycle rather than any new output. Constructing a PdsModule and calling `load` should return the same `PdsErrCode` as before. `getSignNames`, `getCertNames` and `getOutputNames` should fill a caller's `PdsNamesSet` as they do now. `getDefaultCertFlag` for both `true` and `false` should return the same raw value. Calling `Dispose` twice must not destroy the native object twice, because the field is zeroed after the first release. Letting an undisposed instance be finalized should go through `FinalizeNative` cleanly. It is also worth a test that a Create failure leaves the field null, if the native side can be made to fail. Finally, a build of the whole solution confirms that no derived class or caller still expects the old pointer type.